Removing an activity or an observation leaves stale rows in the emptyActivity template tables. The removed ID stays in its subactivity weights and observation weights, so activities later created from that template inherit entries that no longer exist. Removal should clean the template too.

When an activity is removed, its ID is deleted from every other activity's SubActivityWeights table by walking the items of comboBoxRemoveActivity. emptyActivity is not in that list, and the existing comment says outright that its table is left unchanged. Observation removal walks comboBoxNewActivityInheritFrom after fillComboBoxNewActivityInheritFrom, which probably also leaves out emptyActivity, so emptyActivityObservationWeights keeps the deleted observation. The fix is to include emptyActivity in both cleanups. For activities, I call deleteSubActivityFromSubActivityWeightsTable for "emptyActivity" before the loop. For observations, I append "emptyActivity" to the inherit-from items right after they are filled, so the existing loop covers it. I don't want to add emptyActivity to the removal combo, because users could then pick it and delete it. I still need to check whether that inherit-from combo is refilled before users see it again, so the extra item doesn't show up there.

The existing removal tests should assert that the template matches the other activities. After the activity removal, emptyActivitySubActivityWeights should return just "8 0" for activityID > 6, the same as WashingDishes. After the observation removal, emptyActivityObservationWeights should have no row for observationID 21.